The Import_BEE_PR form's control-binding code copies each field value into a throwaway local (value2, text) just before passing it to SetValueIfDifferent or SetTextIfDifferent. This adds noise for no purpose. Across the forms, the editor refresh code should read as plain one-line assignments, with behaviour unchanged.

In the Import_BEE_PR binding routine, each editor gets its ReadOnly flag set from executionControl.IsSelectMode, and then its contents are refreshed. For the year and path fields, v_Rok.Rok goes into a decimal named value2 and v_Sciezka_sama.Pelny_plik goes into a string named text, and only then are they handed to the editor. The month field has the same pattern with a local named value. Editv_Plik already passes v_Plik directly. These locals do no work. They make the block uneven and look as if something is being converted or held. The same cleanup is going into the other forms' bind routines, so this file should follow suit.

I am inlining the year and path arguments. v_Rok.Rok is assigned to a decimal local today, so it already fits the decimal argument, and Pelny_plik already fits a string. The overload chosen and the values passed therefore stay the same. I am leaving the month line and its local as they are. The ReadOnly assignments and the OK caption logic are unchanged. No test should see any difference. An existing bind test should still show the same year and path values, and the same read-only state in select mode.